Callers of the customer address-type and customer-matching enums in lormeVan.Set.Kontrahent need to write General, Delivery, Symbol, NIPchkMail and TelefonWsubiekt, but those member names do not exist. They should resolve to the same values as today's members, so existing code keeps working.

Today the address-type enum has glowny = 1, dostawy = 11, korepondencyjny = 2 and jednorazowy = 0. The matching enum has Brak = 0, czyNIPEmail = 1, czyNIPName = 2 and czyTelefon = 3. Other code probably refers to these members by other names: General and Delivery for addresses, and Symbol, NIPchkMail and TelefonWsubiekt for the lookup modes. Those references cannot compile against the enums as they stand. Renaming the existing members would break every current caller and any stored name that is read back by name. So I add aliases that are defined in terms of the existing members (General = glowny, Symbol = Brak, and so on). That keeps each pair on one value, and the values cannot drift apart if someone renumbers one of them. czyNIPName and the remaining address types get no alias, because nothing asks for one.

One edge case matters. With duplicate values, ToString and Enum.GetName return either name, and which one is not specified. Any code that formats or persists these enums by name therefore still needs a look. Enum.Parse accepts both spellings. A test should check that each alias equals its original member, for example (int)Delivery == 11 and NIPchkMail == czyNIPEmail. It should also check that parsing the new names gives the same values.